The UI configuration has no way to say which asset should be used as the battle HUD. Battle work is underway: finding a player to attack, campaign starts, paying for a battle, replays and finishing a battle. The client needs the HUD prefab to come from config data rather than being fixed in code, so designers can point it at an asset. The setting must be optional, and existing configs must keep loading unchanged.

UIConfig today holds plain fields such as speechBubbleDuration and speechBubbleMax, an extensions array, and lazily resolved asset properties. Each of those properties stores an id string and resolves it through GetDb<GameConfig>().GetUnityAssetById, using _IsPropertyDirty to re-resolve when the id changes. There is nothing for a battle HUD. The simplest choice that fits the class is to follow the same pattern: a serialized battleHud_id string defaulting to empty, plus a [JsonIgnore] battleHud property that caches the resolved UnityAsset. I could have put the id into the generic extensions key/value array, but then every caller would look it up by string key. A typed field that reuses the existing asset lookup is easier to use and matches how the other asset references are built.

For the wire format, ReadKey and Write are keyed by field number. Existing keys run up to 68, then extensions at 100. I'll use 90, which leaves room before 100. Write must skip the field when the id is null or empty, as the other strings do, so old configs serialize identically, and older readers fall through to _input.Skip() on unknown keys. The schema or generator source probably needs the same field number, which still needs a look. A test should check that an empty id writes nothing, that a set id survives a write/read round trip on key 90, and that changing battleHud_id causes battleHud to resolve again.